The test helper that starts the main window on its own thread can hang the whole test run. If building or showing the window throws, the exception is swallowed by the test host, the wait for the window never ends, and nothing reports why. The same happens when a call marshalled onto the window's thread never comes back. On top of that, when the test domain unloads, the window can still be alive while its fonts are finalized, and libgdiplus sometimes crashes. Tests should fail quickly with a clear message and shut down cleanly.

Today `Principal` starts a background thread that builds `MainForm`, hooks `Shown` to set a `ManualResetEvent`, and calls `Application.Run`. The caller then blocks on `Mostrada.WaitOne()` with no timeout. The test host silences exceptions raised on other threads, so if the constructor or `Application.Run` throws, the event is never set and the test run just hangs. `EnPrograma` has the same problem. It uses `Invoke`, which waits forever if the UI thread is stuck or gone.

My plan is to wrap the thread body in a Try/Catch that stores the exception in a local, resets `MiPrincipal` to Nothing, and sets the event so the waiter wakes. On the test side I wait with a 30000 ms limit and use `Assert.True` so a timeout fails with a message. If an exception was captured, I rethrow it wrapped in an `InvalidOperationException` so the real cause shows up. For `EnPrograma(Of T)` I switch to `BeginInvoke`, wait on `AsyncWaitHandle` with the same limit, and then call `EndInvoke`, which still passes back any exception thrown inside. The `Action` overload then just calls the generic one through a lambda that returns True, so there is a single path to keep correct.

For the libgdiplus double free, I close the window on its own thread before finalizers run. I hook `AppDomain.CurrentDomain.DomainUnload`, post a `BeginInvoke` that calls `CerrarVentanasToolStripMenuItemClick` and then `Close`, and join the thread for up to 10000 ms. That method probably has to be reachable from the tests; that still needs checking. A test worth having is that a call into a window that never responds fails within the limit instead of hanging.